The timing view's rows for charges and slot decks have no constructors that set themselves up from the charge or deck they show. Callers must fill in the cells and tag by hand, so rows can come out inconsistent. Each row should be creatable directly from its charge or deck, with its label and timing bar in place.

Today the charge row inside BlastTimingControl keeps a _rowCharge and exposes it, and the slot-deck row keeps a _rowSlotDeck, but neither has a constructor that fills them. Whatever builds the rows probably has to set the backing field, the Tag and both cells itself. I want one constructor per row type that takes the label text and the model object. It stores the object in the field and in Tag, then adds a plain Cell with the label followed by a TimingCell. SetImage writes to Cells.Item(1), so that order matters. I am making similar constructors for rows and nodes in the other tree controls, and I want this file to follow the same pattern.

Both constructors also take the owning BlastTimingControl, though for now I don't use it. Keeping it makes the signatures match and leaves room for later wiring. The callers that build these rows still need a look so they use the new constructors. A test should check that Tag and the row's property return the passed object, and that cell 0 holds the id with a TimingCell at index 1.